Nothing checks that the phone remote honours the link lifetime the user picks. When someone chooses a lasting link, the service should be asked for a fresh link with that lifetime. If the user isn't signed in, the remote should stay off and show the sign-in prompt. Without a test, either behaviour could break unnoticed.

PhoneRemote.Start probably posts to /api/remote/link and turns the returned url into the remote's state. The part I care about is the request body: with PhoneRemote.Lifetime set to Forever, it should carry "lifetime":"forever" and "reset":true, because a lasting link has to be a new one rather than a reused session link. I'll write a Theory with two cases. A 200 response should leave the remote running with the returned url. A 401 should leave it not running, with Url set to Loc.T("phoneremote.sign.in.to.pov.first.settings"). I compare against the localized key rather than literal text so wording changes don't break the test.

The fake Service answers 404 for every other path. I read the first request to the link path and decode its body as UTF-8. I match the two fields as substrings so JSON field order and extra fields don't matter, and I check the body in both cases, since the request goes out either way. Lifetime is static and Start may leave the remote on. So a finally block calls PhoneRemote.Apply(false) and resets Lifetime to Session, keeping this test from leaking into others in the class.